Booking a custody appointment for a product that has no appraisal fee does not work. The appointment is never created, and the user sees no explanation unless the trading connection has dropped. Such products should book normally, with an empty appraisal fee counted as zero. More generally, when the booking request fails while the connection is still up, the user should see the actual error. Separately, clicking a news item whose link is not a valid absolute address should show its text rather than crash.

When the appointment form is filled from the product row, `appraisal_fare` is copied onto `ahf.appraisal_fare` only if the column is non-empty. The request call afterwards runs `Convert.ToDecimal(dr["appraisal_fare"])` again with no such check. An empty string makes that conversion throw. The catch block then only reports a disconnect when `T2.Connected` is false. With a live connection, the failure is swallowed and nothing is booked.

The smallest fix is to pass `ahf.appraisal_fare` to the request instead of converting the row a second time. That field already went through the guarded path, and when the column is empty it probably keeps its default of 0. I'll confirm that by checking how the form declares it. I'll rewrite the comment so it says an empty value is sent as 0. I'm not adding a second inline guard, because that would duplicate the check that already exists. I'll also catch the exception as `ex` and call `showTip(ex.Message)` when the connection is still up, so later failures don't vanish silently. `trustee_fare` and `storage_fare` are still converted straight from the row. I'm leaving them alone for now, though they may have the same problem.

In the news-click branch, `new Uri(zixunClick)` throws on relative or malformed text. I'll switch to `Uri.TryCreate` on the trimmed value with `UriKind.Absolute`. If that fails, I'll fall back to showing the raw text in `hsRichTextBox1` and hiding the browser.

A test should blank `appraisal_fare` on the custody product, open the appointment dialog from the product grid, and commit it with an apply count. It should then assert that the appointment query returns exactly one more row. Including the message boxes in the failure text will help diagnosis.